The GrayButton component keeps its grayscale material in a field spelled "GaryMaterial". The misspelling makes the code harder to read and search. It should be spelled "Gray" so it matches the class name and the shader it uses, with no change to behaviour.

GrayButton builds two materials in Awake. One comes from the "Custom/Gray" shader and one from "Sprites/Default". The setter on the property then sets the Button's interactable flag and picks NormalMaterial or the gray material for the Image. The gray field is spelled GaryMaterial. That is a plain typo, and it clashes with the class name and the shader name. I'm fixing it as part of a wider cleanup of misspelled and oddly cased local names. Other files in that cleanup include lastestID, empolyees, InitMarking and the m-prefixed locals in UpdateProgress.

The field is private, declared with no access modifier, so the rename only touches its declaration, its assignment in Awake and its use in the setter. No serialized data or other class should depend on it, but that still needs a quick search. Nothing about which material is chosen changes. A test only needs to pin down that setting the property to false still applies the gray material and that setting it to true restores the default one.